The viewer still reaches the shared bitmap manager as Globals.TorreZoBitmapManager when it reports the page count and current page of bitmap documents. That global is now called GdPictureBitmapManager across the codebase. The viewer should use the new name so it keeps compiling and stays consistent.

PageCount and CurrentPage in this part of GdViewer branch on document type. For DocumentTypeBitmap, when m_NativeImage is nonzero, they call GetPageCountInMultiBitmap and GetCurrentPageInMultiBitmap on Globals.TorreZoBitmapManager, passing m_NativeImage and 1. The manager is being renamed to GdPictureBitmapManager. The same rename is under way in AnnotationManager, in the viewer's rendering and thumbnail code, and in related members such as m_RenderGdPictureAnnots and InitFromGdPicturePDF. These two call sites would be left pointing at a name that no longer exists.

The fix is a straight rename only. Arguments, control flow and return values stay the same, so the metafile branch still returns 1 and the fall-through still returns 0. An alias for the old name would just keep two spellings alive. TorreZoStatus and TorreZoPDFGlobals are not part of this rename. I still need to search the project for any remaining TorreZoBitmapManager references. A test should check that a multi-page bitmap loaded in the viewer reports the same page count and current page as before.